The examples command runner has no way to exercise the GardeLin data sync service for master data. Users need two commands: "gardelin-sync-masterdata-export" to send chosen master data tables to a given service URL, and "gardelin-sync-masterdata-fetch" to fetch tables and list their rows. Without them, the sync clients cannot be tried against the stub service from the command line.

The Program module keeps a dictionary from command names to handler functions. Its last entry today is "freshpack-kiwi-import", and nothing in it reaches the GardeLin sync clients. The two jobs live in a new DataSyncExamples module. MasterDataExport seeds example master records and sets AppRegistry's GardeLinWebService from the first argument. It then runs GardeLinMasterDataExport on the remaining table names and returns 1 if an ExportError fires. MasterDataFetch sets the same URL and calls GardeLinMasterDataProvider.GetData. So my only job in this file is to register both under their user-facing names, adding a comma after the kiwi entry.

I'm registering rather than adding a separate entry point because every other example is dispatched through this table, and the handlers already match the (sysArgs, args) signature the other entries seem to use. Neither handler checks that a URL argument was given. Fetch also assumes every requested table exists in the provider's MasterDataSet. Tests should run both commands against the stub service, check that the export reports row counts and exits 0, and check that the fetch lists each requested table's rows.